The allergies page and the interaction database form both add a drug interaction by typing the two medication names, not by picking ids. Interactions saved that way should still link to the matching medications in the clinic's master list, with names matched regardless of letter case, so that the interaction rules recognise them. The medications tests should save interactions the way those forms do.

Today the medications tests build interactions with MedicationId1 and MedicationId2, which no form ever supplies. The allergy service's CreateInteractionAsync copies those ids straight from the DTO, so a pair entered by name would be stored without its medications. DrugInteractionService.AddInteractionAsync copies no master-list ids at all, only Drug1Name and Drug2Name. So the tests cover a path users never take, and the path they do take is probably not linked to the master list. I am making both services resolve the names against Medications, matching trimmed and lower-cased, and keeping a non-empty id in the allergy DTO when one is sent. I am not dropping the ids and relying on names alone, because the rule checks presumably join on medication ids.

In the tests, the first scenario now passes ibuprofen.Name and diclofenac.Name through MedicationName1 and MedicationName2. The rules scenario goes through IDrugInteractionService.AddInteractionAsync and upper-cases the second name, which pins down case-insensitive lookup. In DrugInteractionService I pass d1 and d2, which I take to be already lower-cased, but I should confirm that. A name that matches no medication comes back as Guid.Empty. What happens to that still needs a look. The existing assertions on rerun counts and the rule outcome should then hold on the form path too.